When a nozzle's NODE3 gets a coordinate row, the row takes the nozzle's own Y0 elevation. The nozzle's stored point for that node, however, uses the equipment's Y0. The exported coordinates therefore place the node at the wrong elevation. Also, when a segment starts from a nozzle's NODE3, that elevation is not recorded with the other Y values collected for the run. The coordinates and the collected elevations should both reflect the equipment's Y0.

Before adding the coordinate row, the code fills the nozzle's second point. EQ_NOZ_X2 and EQ_NOZ_Z2 take the nozzle's X0 and Z0, but EQ_NOZ_Y2 takes EQ_TBL.EQ_NOZ_Y0, the equipment-level value. The CII_COOR_TBL row built right after uses EQ_NOZ_Y0 from the nozzle instead, so whenever the two Y values differ, the node's exported coordinate disagrees with the point the code just computed for it. The simplest consistent fix is to build the row from EQ_NOZ_Y2. I don't re-read EQ_TBL there: the row then follows whatever the Y2 assignment says, and X and Z stay as they are because X2 and Z2 already equal X0 and Z0.

The second spot is the branch where nODE_A, EQ_TBL.EQ_NOZ_NODE and num become the nozzle's NODE3 and sEGM_MEMO is built from it. That branch never contributes an elevation to Y_List. I'll add EQ_TBL.EQ_NOZ_Y0 there, the same value that went into the coordinate row, so later logic that reads Y_List (probably to derive or check segment elevations) sees the start node's height. I still need to look at how Y_List is consumed, to confirm that an extra entry there doesn't double-count something another branch already adds.

A test should use a nozzle whose own Y0 differs from the equipment's EQ_NOZ_Y0. It should check two things: that the NODE3 coordinate row's COOR_Y equals the equipment value, and that Y_List holds that value once a segment starts at NODE3. When the two Y values are equal, the output should be unchanged.